If executing a queued command throws, the worker loop never gets to the step that resets the push event when the queue is empty. The event can stay signalled with nothing queued. The queue's event should stay consistent even when a command fails.

Right now the worker dequeues a command under the `_command` lock and runs `_queryNumber.Execute(cmd)` outside it. Afterwards it takes the lock again and calls `_pushEvent.Reset()` if the queue is empty. Doing the reset under the same lock as Enqueue keeps a Push from slipping in between the empty check and the reset. The weak spot is that Execute can throw. If it does, the reset never runs, and `_pushEvent` may stay set with an empty queue. Whatever waits on it would then probably keep waking up for no work, or the exception ends the loop with the state out of sync.

I'll wrap the Execute call in try/finally and move the locked empty-check-and-reset into the finally. That way it runs whether the command succeeds or fails. I'm not catching the exception here, so how failures get reported stays the same, and the locking that guards against the Push race stays as it is. A test should make Execute throw with only that one command queued, then confirm the event ends up reset. A second case should queue another command first and confirm the event stays set.